The test helper that plays a browser has only one page per session, so a test cannot open a second page in another tab of the same logged-in session. The profile test fakes this with a JSON post. Tests need a real second tab: same cookies, its own page state.

Right now WebSession builds its HttpClient in a field initializer, using a fresh CookieContainer and Portal.Url as its base address. Every instance is therefore a separate browser with separate cookies. The only way to reach "another tab" today is to send a side request through the same object, as the PostJson call in the profile test does. But a real tab would GET the page and get a full form back. And using the same object would overwrite Html and Address, the last page that the next Post sends back.

I'll move client construction into a public parameterless constructor that chains to a private one taking the HttpClient. A NewTab method then returns a new WebSession over the same client. Cookies and the server session are shared, while Html and Address stay per tab. That way the original tab can still post back its own hidden fields. Dispose probably disposes the client. If so, disposing a tab would also close the parent, and that needs a look. The profile test switches to NewTab().Get(...) and should still show "Permission successfully updated" for the first role.